The pinger code is confusing to read. The constructor sets up the ping options with a hard-coded TTL of 64 instead of the class's own TTL setting. The jitter calculation uses a variable named for ten percent even though it holds twenty percent. The send path copies the timeout into a pointless local. Tidy this up so the code says what it does, without changing ping behaviour.

In the constructor, `PingOptions` is built with a literal 64. The class probably already keeps a `_ttl` field behind its `TTL` property. Before each send, `_options.Ttl` is reassigned from `this.TTL`, so the literal mostly matters until the first send. It is still a second source of truth, so I'll build the options from `_ttl`. If `_ttl` isn't 64, the initial options value changes, but every send still overwrites it, so behaviour should stay the same. I need to confirm that `_ttl` exists and is initialised before the constructor body runs.

For the jitter, `tenPercent` is actually `Math.Ceiling(0.20 * _rate)`, and `random20` is the offset. I'll rename them to `twentyPercent` and `jitter` and leave the arithmetic alone. The existing comment describes the results: -1..2 for a rate of 10 (since `random.Next` excludes its upper bound), and 5 or 6 for a rate of 5. In the ping sender, the local `timeout` only copies `_timeout`, so I'll pass `_timeout` directly and fold the "5 seconds" note into the send comment. A test should pin that, for a rate of 10, the computed rate stays within 9..12, and that sends still use the configured TTL and timeout.